The summary doc comment on SortieConfirmMain has one line that runs much longer than the others, where the retry-data clause spills into the InitBattleDataInfo part. Reflow it to match the surrounding wrap width so the comment reads cleanly, with its wording unchanged.

The XML summary on SortieConfirmMain describes the sortie confirm flow. It covers the AP recovery prompt (dialog 24, ShopParam 7 price), start_single or the retry data's resume with its result id and continue key, filling InitBattleDataInfo, and then the prologue and "GameMain". Its lines wrap at a consistent width except one, which carries "the battle's units and mission into InitBattleDataInfo, and on to the" past that width. The next line ("prologue and "GameMain". Back returns...") is short. This is a layout problem only. The text itself is accurate to what the comment claims, so I don't reword anything.

I'll break after "mission into" and move "InitBattleDataInfo, and on to the prologue and "GameMain". Back returns to the support select." onto the following line. That keeps every word and every identifier reference intact. Nothing functional changes: no member, signature or behaviour is touched, and no other file needs edits. No test applies beyond the file still compiling with a well-formed summary block.